Both loaders in LocalizationReedSerialization, LoadFile and GetAndLoadFile, declare a local copy of the file name that nothing ever reads. GetAndLoadFile also stores its deserialized result in a temporary only to return it on the next line. This clutter produces unused-variable warnings and hides what the methods do. I want them tidied without any change in behaviour.

LoadFile and GetAndLoadFile each start by assigning _name to a local called Save. Neither method uses that local again. The Resources.Load call after it works on _name directly. GetAndLoadFile then deserializes into SerializedString and returns it straight away. So the local is dead code that only produces a compiler warning, and the temporary adds nothing. The name Save hints that it once fed a save path, but I can't tell that from this code.

I'll delete both Save declarations and return the Deserialize cast directly. Nothing else in the methods changes. The Resources.Load result is still cast and used without a null check. The documented assumption that node 0 is the XML declaration also stays. Callers don't need updating, since both signatures and return values stay the same. No new test is needed. An existing load of a known localization asset should still deserialize to the same LocalizationSetSerialization contents, and that is enough to confirm nothing shifted.